The tax-rate list is supposed to line up position by position with the tax ids (kossid), with zero placeholders for ids that don't exist. Today, when ids have gaps, the list comes out shifted by one and the rate of the row after a gap is missing. The matching true/false "filled" list drifts the same way. Rates and flags end up under the wrong tax key, so amounts are assigned to the wrong rate. Both lists should keep each rate at its id's position.

SteuerSaetze and its companion flag list both walk the grouped rows with a counter that starts at 1 and is raised before each row is checked. So the first row is already compared against 2. While the counter is below the row's kossid, a zero placeholder (or false) is added. In that branch the row's own rate (or true) is never appended. Only the else branch adds it. Take ids 1 and 3. Id 3 gets no placeholder, when it should have a placeholder for id 2, so 3's rate lands one position early. If the first id is 2, no placeholder is added for id 1. Every position after a gap is therefore off, or missing entirely.

The fix is to start the counter at 0 so the first row is compared against 1. After filling the gap, I append the row's own rate, or true in the flag list. Both methods must keep the same counter rule so they still line up by position, and the comments need updating too. A similar routine in another file fills _steuerSaetzeAusFormular with the same pattern and needs the same correction. Tests should pin these cases: ids 1,2,3 with no gaps; ids 1,3 giving rate, 0, rate with flags true, false, true; a first id of 2 giving a leading placeholder; and lists of equal length.